The fruit splat feature test taps every active fruit on every tick, so a fruit that stays up gets tapped again and again. Real players and the console driver tap each fruit only once. The test should tap the way the console driver's tap command does. It should also check that every tap it makes produces exactly one splat or no-splat sound, so that taps which are lost or doubled are caught.

Today TapWhile calls Host.Tap on every active object whose name starts with the sprite prefix, once a tenth of a second, until the state changes. A fruit that stays active across ticks is tapped many times. That does not match the console driver's Program.Tap, which is being changed to skip anything already in its tapped set while that object stays active. It also means the test cannot count its taps, so it cannot compare them with the sounds. I'll have TapWhile call Program.Tap in a loop until it finds nothing new, which reuses the driver's skip logic instead of building a second copy, and return the count. Program.Tap is the public entry point, so the test exercises what players script. I cap the inner loop at 1000 taps in case something keeps reappearing.

Program only clears stale entries from its tapped set in Main's loop, so entries probably persist between taps in the test. A fruit that is deactivated and then reused may stay skipped; this needs a look. In the fruit splat test I call Game.Printed() once before tapping to drain earlier output. After tapping I count the "sound: splatSound" and "sound: noSound" occurrences using Split lengths minus one each, and assert that the total equals the number of taps.